The OBNERIAHeaderRowsRepeating validator declares Initialize and Validate as plain public methods, so they hide the base class versions rather than override them. Code that calls the validator through a base-class reference can therefore skip this check's own logic. The check's own Initialize and Validate should run no matter how it is referenced.

In OBNERIAHeaderRowsRepeating, Initialize() and Validate(IModel, ref List<ValidationResultObject>) are declared public without the override keyword. In C# that makes them new methods that hide whatever the base class declares. Which one runs then depends on the static type of the reference. A runner that holds validators as a base type would dispatch to the base implementation and never reach this class's setup or its header-row logic. The same mistake exists in sibling validators such as OBNERIATableReadingOrder and OBNERIATablesDescribedAndLabeled, whose comments already say they hide rather than override.

The fix is to mark both methods override, with signatures unchanged. I'm not using `new` to make the hiding explicit, because that would keep the wrong dispatch. This relies on the base class declaring both members virtual or abstract with exactly these signatures, and I still need to confirm that, or the code won't compile. A test should call Initialize and Validate through a base-class or interface reference and check that this validator's own logic runs and records its results.